In LbResource's JSON loading code, the local names are confusing. The `using` variable is called `FileStream`, which is the same as its type and breaks our camelCase rule for locals. The reader is a bare `r`. I want clearer, convention-following names so the loader reads cleanly, with loading behaviour left exactly as it is.

The loader in LbResource checks that `fullPathName` exists and opens it in a `using` block. The local in that block is named `FileStream`, identical to its type. It then wraps the stream in a `StreamReader` called `r` and hands `r.ReadToEnd()` to `JsonConvert.DeserializeObject<T>` with `mJsonSettings`. The code compiles, but a local that shadows its type name is easy to misread, and it breaks the lower-camel-case style used for locals. A one-letter `r` also tells the reader nothing.

I'll rename them to `fileStream` and `streamReader`. This is a pure rename, so the open mode, the try/catch around `JsonSerializationException`, and the settings stay the same. I'm not wrapping the `StreamReader` in its own `using` here, to keep this a rename only. Nothing outside this method refers to these locals. The TuningBag serialization tidy-up goes along with it as similar cleanup. No new test is needed beyond confirming that existing loads still deserialize.